When a level starts, the field screen has no HUD. No counter shows the level's limit, whether moves, time or relax, and the field camera is not fitted to any defined area of the screen. The field should show only the limit counter that belongs to the current level, and the field camera should frame a fixed square area of the screen. Without this, players can't see how many moves or how much time they have left, and the board is framed inconsistently.

Right now the field setup in GameStart registers the praise feedbacks and the "Moves" and "Time" flyer targets under the field, then moves on to the NoMoreMoves popup. Nothing under the field says which limitation the level uses. The SessionAssistant's FieldCamera has nothing that fits it to a screen region.

I'll add a small helper and call it right after the flyer targets, passing the field transform and the FieldCamera taken from the SessionAssistant on ui.parent. The helper puts GameCamera on the camera. It gives the field a RectTransform sized 1080 by 1920. Under it goes a "FieldArea" child, a 1080 by 1080 rect carrying FieldArea, which the camera fits the board into. Then, for each of Moves, Time and Relax in GameLimitationForUI, it adds a "<limit>Limit" child with a LimitationMask whose visibleMaskSettings holds only that limit, plus an "Icon" child. I'd rather reuse LimitationMask and let it hide what doesn't apply than hand-pick one counter per level. The mask already ties visibility to the level's limitation.

In the same area, SessionAssistant currently fills countOfEachTargetCount with zeros for colours that aren't targets, so a zero count probably looks the same as an already-met goal. I'm changing it to default to -1000000 and copy only positive targetColorCount values. Tests should play level 1, a moves level. They should check that the field tree shows MovesLimit with its Icon and not the Time or Relax ones, and that FieldArea.size is 1080 by 1080. They should also check that colour 0 holds -1000000 while colour 1 holds 10.